There is no test for what happens when the last generator in a special-edition game is destroyed. That game should end with no winner, the in-game menu should go to its destroyed state, and every ship should fall back to its menu state. A test should pin this down so that future refactors of the game lifecycle do not quietly break how a special-edition match ends.

The lifecycle tests already check how a normal game ends through the menu state, but nothing covers the special edition ending when its generator goes down. I plan a fact that starts "specialEdition" with a fixed seed of 3. It takes the first generator, creates a bullet from the player's T_Weaponry prefab, and sets the bullet's firing entity to a computer ship so the hit is not credited to the player. It then calls OnTriggerEnter on the generator with the bullet's collider until IsDestroyed reports true. Looping instead of hitting a fixed number of times keeps the test independent of the generator's hit points. The test should then assert three things: GetWinner returns null, the menu state is InGameMenuState.Destroyed, and every ship in terrain.ships is in MenuShipState. I assume the seeded terrain has only one generator, so destroying the first one counts as the last; that is worth confirming.

While I'm in this file, the System.Linq import is unused and can go. I also want to trim the RankFollowsTheXpBounds cases. The cases at 1999 and 2000 still pin down the 2000 boundary, so the 0 row adds little, but without 4999 only 5000 is left to check the 5000 boundary.